Message equality treats list fields by reference: two pvp team messages built or decoded separately with the same heroRefs and heroes compare unequal. Equality should compare list contents item by item, consistently across message types, so value comparisons of messages behave as expected.

Today the team message's Equals runs object.Equals on heroRefs and heroes. List<T> doesn't override Equals, so that is a reference check, and two separately built but identical teams come out unequal. GetHashCode, meanwhile, already passes the lists to NullableGetHashCode, and the existing comment says those helpers hash the items. So equal-content lists hash alike but don't compare equal, and Equals is stricter than the hash. The cure is to make Equals match the hash by calling the item-wise list comparison in Engine.Network.RxNetMessageBase, the base that already supplies NullableGetHashCode. I'd rather use that than inline SequenceEqual in each message. Many messages share this pattern: equipment, events, coop, leaderboard, account, mine and others. Each should call the same helper. In coop, GetHashCode also casts the lists to object; I'll drop those casts so the list overload is picked.

I'd also probably fix the stale comment that says equal lists are "the same instance". Edge cases are both null (equal), one null (unequal), differing lengths, and nested lists such as perk mods inside perks. A test should build two teams with separate but identical lists and check both Equals and equal hashes. It should also change one hero and check they are unequal.